On the dive log entry form, the Dive Sites and Locations buttons do nothing when clicked. They should open the dive sites window for the location the entry shows and the locations window, and a site saved there should appear in the entry's site list straight away.

The click handlers buttonDiveSites_Click and buttonLocations_Click on frmDiveLogEntry are empty, so a diver filling in a dive has no way to add a missing site or location without leaving the entry. I want the sites button to create a FormDiveSites, passing it the location returned by formMain.locations.getNameLocation for whatever comboBoxLocation currently shows. The locations button should create a formLocations. Both forms get this form's MdiParent and are shown modelessly, like the windows the main menu opens.

Because the sites window stays open next to the entry, a site saved in it has to reach the entry's comboBoxDiveSites. FormDiveSite's OK handler already walks the MDI children and calls LoadDiveSites on every FormDiveSites. I'll extend that loop to frmDiveLogEntry as well. That means the entry's LoadDiveSites has to become public, and it already keeps the text the combo shows. The location list on the entry probably refreshes through the existing path, which the new-location test can confirm. A test should pick Red Sea, open the sites window from the button, check that it starts on Red Sea, add Abu Nuhas, expect the entry's combo to hold Abu Nuhas and Ras Mohammed, then open the locations window and count both locations.